The name card sizes itself wrongly whenever the card object is scaled. The four display states (white, blue, and the two orange ones) all resize the card from the measured width of the name text. When the card's own transform is scaled, the measurement is distorted and the card comes out too wide or too narrow. The card should fit its text the same way at any scale.

In each of the four state setters, the code recolours `nameText`, calls `UpdateTextPosition()`, and then computes `textWidth` as `nameText.GetRenderedValues().x` times `nameText.transform.lossyScale.x` before passing it to `ScaleNameCard`. `lossyScale` includes the card's own `transform.localScale`. If `ScaleNameCard` changes that local scale, which is probably the case and should be checked, the width already includes the card's current scale. The result then depends on the previous resize, or on any scale set from outside, instead of only on the text. That is the feedback that distorts the card.

I could divide the card's scale out of the product, but that breaks down when a scale component is zero, and it is easy to get wrong if `ScaleNameCard` touches more than one axis. It is simpler to set `transform.localScale` to `Vector3.one` just for the measurement and restore the original right away, before `ScaleNameCard` runs. That keeps the parent chain's contribution and drops only the card's own scale. It has to happen in all four setters. A test should call each state setter repeatedly, and at different starting card scales, and check that the width handed to `ScaleNameCard` stays the same.